Two local variable names in the ZmcLibs controller wrapper are misleading. In GetSysSpecification, the local that feeds MaxVirtAxises is named with a stray "Virtu" spelling. In the Modbus coil read, the result of Modbus_Get0x is named as if it were a returned bit count. It is not. Rename both to match what they hold so readers are not misled. Behaviour must stay the same.

In GetSysSpecification the ushort passed by ref to ZAux_GetSysSpecification is called maxVirtuAxises. It ends up in the record field MaxVirtAxises, so the mismatched spelling adds friction for no reason. I'll rename it maxVirtAxises so it lines up with the record parameter. Only its declaration, the ref argument and the named-argument initializer use it.

The second case matters more. The bit-reading method sizes a stack buffer as (numOfBits + 7) / 8 bytes and calls Modbus_Get0x, which writes into that buffer. The result is stored in nRetNumOfBits, but the only uses shown are IsError and ErrorValue. The name suggests the call reports how many bits it read, and that could tempt someone to trust it as a count. I'll rename it bytesRes, since it is the result of the raw byte read. I won't change the Modbus_Get0x signature or add new logic, because this is purely about naming.

Both variables are method-local, so no callers are affected. Existing tests covering GetSysSpecification and the coil read should pass unchanged. No new test is needed beyond confirming that the error path still propagates the ZmcErr from Modbus_Get0x.